On Mono, the editor's status bar shows no coordinates or map center: its text boxes are laid out with zero width, so they are invisible. They need to appear with a usable width so users can read the cursor position and center point while editing the map.

Right after the constructor wires m_EditorStatusBar to the EditorBusComp, the status bar's ToolStripTextBox items keep their default AutoSize. Under Mono's StatusStrip layout, auto-sized text boxes come out at zero width, so the coordinate and center-point fields are there but cannot be seen. That is a layout quirk of the runtime, not a data problem, because the bus still feeds the boxes. I could change the status bar control's own designer code, but fixing it in the frame is enough for this window. I will walk every ToolStripTextBox on the status bar using OfType, set AutoSize to false, and give each a fixed width of 100. That catches every text box even if the count changes, and it leaves labels such as the help text alone.

On Windows this only swaps the auto size for a fixed one, which should be harmless, though 100 pixels may cut off long coordinates, so that needs a check. A test should confirm that the status bar's hosted items have a nonzero width and show the coordinate text after the map moves.